Several rough edges in a level run need fixing and pinning down with tests. Loading a checkpoint fails when a region slot is empty, as the editor's delete leaves it, and the world can stay frozen afterwards. A double tap read on the pause menu lingers into later frames. A finish slightly slower than the personal best can replace the best ghost. Short hops with landings between them add up to an air score. A wheelie score cleared by a reset comes back with the next wheelie. Each should behave as a player expects.

LoadCheckPoint walks GameRegions up to RegionPointer and calls Reset on every entry without checking for null. LoadStartPoint already skips null entries. The editor's delete leaves an empty slot, so a checkpoint load after a delete throws. It probably never reaches the line that sets _Thread_Phyiscs_Prossesing back to false, which leaves the physics thread frozen. The fix is the same null guard LoadStartPoint has. While I'm there, LoadStartPoint should set the flag while it rewrites the world and clear it at the end, as LoadCheckPoint does, so both paths match. The test blanks slot 0, calls LoadCheckPoint, and restores the region inside one game-thread closure so later steps see a normal level. Then it asserts the flag is false.

In GhostHandler's finish path, the final pose at the exact finish time is added straight to Segments. Its comment says this leaves Time at the last interval sample, and that is the value compared against the stored best. The finish can fall up to 0.25 s after that sample. So a run that finishes later than the best, but whose last sample came earlier, compares as faster and replaces the best. The fix is to record the final pose so Time becomes the finish time, the same as on the stored copy. I'd rather do that than special-case the comparison. To test it, I load level 1 and unfreeze the frame body. I advance the handler to just under the best time, then a further 0.11 s, and end the run. The stored Ghosts[1].Time must still equal the earlier best.

For the double tap, the pause menu probably reads gameMouse.DoubleTap without anything clearing it. The test helper Tap needs an optional gesture type, defaulting to Tap so existing callers keep working. With InGameMenu on, a DoubleTap at the screen centre must leave game.gameMouse.DoubleTap false once Tap returns, which is after the gesture is read and two more frames run. I turn the menu off afterwards so the following steps are unaffected.

For scores, I need to check how Scores[0] (air) and Scores[3] (wheelie) keep their timers. Air time probably keeps counting across a landing, so three 0.6 s updates alternating airborne and grounded add up past the threshold. A landing must restart the count. For the wheelie, Reset probably zeroes the score but not the accumulated time, so the next update brings it back. The test drives PlayerClass fields directly. It first checks that two 2-second wheelie updates give a CurrentScore of 1, so the reset is clearing a real score. Then it resets, updates once by 1.1, and expects both scores at 0.

All of this goes into the existing level tests, next to the checkpoint, ghost and score checks it belongs with. Work that touches game state runs through OnGameThread, which keeps it off the physics thread. The Touch namespace import is needed for GestureType.